Connecting the adapter currently works only when the "Server" value already holds the complete server address, including the instance path. The "Instance" parameter is ignored. Callers should be able to pass the host URL and the instance separately and still reach the correct server endpoint.

Right now Connect builds the REST Connection from connectionParameters["Server"] alone, so "Instance" has no effect. The test client works around this by putting the instance into the server URL ("http://localhost:7001/tc") while also passing "Instance" as "tc". I want the address to be the server URL followed by the instance, and the client to pass just "http://localhost:7001". I read "Instance" with the indexer, so it still has to be present. If it is null or empty, I keep using "Server" unchanged. That way callers that still embed the instance in the URL keep working.

Before joining, I trim trailing slashes from the server URL so a trailing slash there never produces a double slash. A test should pin down that connecting with a separate instance succeeds. The sharper revision and fetch error assertions probably come from the same session against the live server.